The aspect-ratio math in QuestionImageControl casts both texture dimensions to float before dividing. Casting one operand is enough, so the second cast is redundant clutter. It should be dropped while keeping the sizing behaviour for wide and tall images exactly the same.

In the sizing code, every aspect ratio is computed as (float)texture.height / (float)texture.width, or the reverse. That happens four times: in the wide-image branch, in its overflow fallback, in the tall-image branch, and in that branch's fallback. In C#, once the left operand is a float, the int on the right is promoted automatically and the division is floating-point. The second cast therefore does nothing except add noise. I will keep the cast on the numerator and drop it on the denominator. Removing both casts would be wrong because it turns this into integer division, which would truncate the ratio to a whole number and break sizing.

The results stay identical, so nothing else needs to change. The square-image else branch stays as it is. A test that is still worth having: a 400x200 texture in a 300x100 parent should end up at 200x100, as the comment describes, and the mirrored tall case should fit the same way.